In the page-number range code, the local holding the zero-padding format string for block values is called `maize`, which tells a reader nothing about its purpose. Give it a name that says what it is, so the padding logic reads plainly, without changing the computed ranges.

When `useBlockSize` is set, the code builds a format string of `blockSize` zeros, takes the mask minus its last `blockSize` characters as a prefix, and formats `minimumBlockValue` and `maximumBlockValue` with that string to produce the two ends of the `PageNumberRange`. The comment gives the example of mask 5** with block size 2, min 1 and max 20 yielding 501 and 520. The only problem is the name `maize`, which is unclear and forces the reader to lean on the comment. Renaming it to `blockFormat` states its role directly.

This is a pure rename. The format string, the prefix computation and both ToString calls keep their behaviour, so the comment's example still holds and only its wording changes to the new name. The fallback that returns the mask for both ends is untouched. Nothing outside this method should reference the local. Any existing test covering the 501/520 case should pass unchanged, and it is worth keeping one around to pin that output.